The wheel boss builds three wheels, and each one looks up the "WheelTarget" prediction-target juice on its own. That means three lookups of the same asset, and nothing ensures the wheels share one target instance. All three wheels should get one "WheelTarget" juice, looked up a single time when the boss is assembled, so they stay consistent and the extra lookups go away.

Right now WheelPart creates a wheel under the boss on the projectile layer, sets up its explosions, velocity and throw values, and assigns predictionTarget by calling Assets.Juice("WheelTarget") inside the function. The boss builder calls WheelPart three times, at x of -3, 0 and 3, so the lookup happens three times. Whether Assets.Juice caches its result or hands back a new or shared object each time still needs checking. In either case, the intent is clearly one shared prediction target per boss.

I'll fetch the juice once in the boss builder, keep it in a local StandardJuice, and pass it into WheelPart as a new parameter. The other option is caching it in a static field. I'd rather not do that, because a static would carry over between boss instances, and the boss builder is the natural owner of per-boss assets anyway. WheelPart is static and used only for the wheel boss here, so the call sites are these three, though I should search the project for any other callers. Nothing else in the wheel setup changes. A test should build the boss and confirm that all three wheels' predictionTarget refer to the same object and that it is non-null, so a missing "WheelTarget" asset shows up.